Several test classes each carry their own copy of the code that starts the explorer host, runs a test's steps in its message loop once the window shows, closes it and re-throws any failure. The copies drift apart and new tests would copy them again. One shared way to run steps in the host is wanted.

The item module tests have a private InHost that creates an ItemExplorerApplication. On ShellWindowLoaded it hooks the explorer form's Shown event and posts the steps with BeginInvoke. It captures any exception, calls Exit, runs the app, and afterwards wraps a captured failure in "The host's steps failed". Another test class has an almost identical InHost, differing only in that it casts the view control to ItemMasterControl for its steps. Further tests for the host and its administration side are probably coming and would copy this again. So I am moving the body into an internal static Host class with a public Run. I am not using a base test class, because the callers sit in different classes with their own collection attributes and fixtures.

ItemModuleTests keeps its private InHost as a one-line forward, so its tests stay untouched. The other class's InHost becomes a single call to Host.Run with a lambda that does the cast. The failure wrapping and the Exit call after the steps must behave exactly as before. The existing host tests should keep passing, and a step that throws should still surface as the wrapped exception.